Every lookup of a UI or config string goes through a `StringLookup` method whose name is an unreadable jumble. Code that decides whether a reminder row is daily or weekly, fills the type combo box, or sets control names and captions is therefore hard to read and review. I want that accessor to have a plain, descriptive name at every call site in the project. The same numeric ids should keep returning the same strings, and the program should behave exactly as it does now.

In this form the row-validation code compares `cinf.perwhat` against the string for id 13214. When the type matches it, the code skips the "forgot to pick a frequency" check and leaves `freq` unset. The handler for the type combo hides the frequency box for that same value and fills in weekdays 1 to 7 for id 13222. The row builder adds both strings plus "位置" as items. All of these go through `StringLookup.uP9DmBRG0F`, and nothing about that name says it returns a string for an id. The problem is readability, not behaviour.

I am renaming the method to `GetString` and updating every caller in one pass rather than adding an alias next to the old name. An alias would leave two names for one lookup, and callers would keep drifting between them. I am also not replacing the ids with inline literals or named constants. That would risk changing which text the comparisons see, and the combo items and the `perwhat` checks must keep producing identical strings or daily and weekly rows stop matching. The id arguments stay untouched everywhere.

The callers span several files. Some use the qualified `StringTable.StringLookup` form and some use the bare `StringLookup` form. They include designer-style initialisation code that sets `Name` and `Text`, and the clock logic that interprets `info.perwhat` and `freq`. The compiler will catch any direct call I miss. Anything that reaches the old name by reflection or by string would not be caught, and that still needs a look. A test should check that ids 13214 and 13222 return the same values as before. It should also check that choosing the first type hides the frequency box and that the second fills it with seven weekday entries.